The tale-data JSON parsing names its deserialized array `dict`, even though it is cast to a list of objects, not a dictionary. The name misleads readers about the data's shape. Give it a name that matches what it holds, with no change in behavior.

In `RecivedJson` and in the method that rebuilds the list from a saved `rawJson`, the result of `Json.Deserialize` is cast `as List<object>` and stored in a variable called `dict`. Each element is then cast to `Dictionary<string, object>` and passed to `JsonToTaleData.Convert`. The name suggests the top level is a map, but it is the array, and its elements are the dictionaries. I am renaming it to `items` in both places. This fits the same kind of cleanup being done in nearby code, where `reject` becomes `result` and `text` becomes `png` or `kingdom`.

This is only a rename, so the logic stays exactly the same. `RecivedJson` still returns early when the cast gives null. The second method still checks only `string.IsNullOrEmpty` before it iterates, so non-array JSON there would still throw, and I am not changing that here. There is no new behavior for a test to pin down. Compiling the code and running the existing parsing paths is enough to confirm nothing moved.